The throw script and a few related scripts (win screen, chicken idle loop) are full of clutter that makes simple logic hard to read. Booleans are compared against a local `flag` that is set to true. The aim offset is worked out through a throwaway local. Audio checks go through redundant casts and temporaries. Raycast hits are initialized when they never need to be. I want these scripts reduced to plain, idiomatic Unity C# with identical behaviour, so the shooting, audio and menu logic can be read and maintained easily.

In `throwscript.Update`, a local `flag` is set to true and `readyToShoot` is compared to it, which is just a test of `readyToShoot`. The touch path and both mouse paths each do three things the long way. They compute `ray.direction.y + 0.2f` into a local `y`, copy the direction, and assign `y` back. They cast `this.audio` to bool before testing it. They store `audio.isPlaying` in a temporary before negating it. The mouse paths also initialize `RaycastHit hit` with `default(RaycastHit)`. The same true-flag pattern shows up in `winchicken.rand` with `looper` and in `win.OnGUI` with `showmenu`. None of this is a bug. It is noise that hides what each block does.

I'll test booleans directly and adjust the aim with `rayDirection.y += 0.2f` on the copied direction. The copy-then-assign through `ray.direction` has to stay, because `Vector3` is a struct: changing a field of `ray.direction` in place would not compile. The audio check becomes `if (this.audio)`, which uses Unity's implicit bool conversion on `Object`, the same thing the explicit cast called. Declaring `hit` without an initializer only compiles if it is passed as an `out` argument or definitely assigned before it is read. It is probably handed to `Physics.Raycast` as `out`, but I need to confirm that in each block before dropping the default.

Behaviour should not change at all. `readyToShoot`, `looper` and `showmenu` are bools, so comparing them to true adds nothing. The aim offset stays at 0.2 upward, and the audio still plays only when a component exists and is not already playing. There is no logic to test here. A quick play-through is enough to check that throws still aim the same way, audio starts once, and the win menu and chicken idle loop behave as before.